Several test classes each carry their own copy of the steps that drive the app: the first-start login and registration sequence, closing the two start-up dialogs, restarting the app on a stopped one's data folder, and typing into the search bar then picking the first suggestion. The copies have already drifted apart, for example in the registered name and email. I want one shared set of these steps that every test class uses, so a change to the app's flow is fixed in one place rather than in each file.

In this test class, Install types a fixed list of commands: phone number, terms, login, the registration form with "Ann Otieno" and "ann@example.org", profession, skip, and two list picks. It then asserts an "Info" dialog and hands off to a private OnMainScreen, which clicks "OK" twice and checks for pictxtheading. A private Restart disposes the driver and builds a new one on the same DataFolder, optionally with the server's SMS outbox and a SIM serial. PriceOfDolvenna types "Dol" into actvSearchBar and picks the first entry itself. The MainScreen fixture repeats the same command list, using "Lee" and "ann@example.com", and MainScreenJobTests has its own private Open and its own hand-written restart with two "OK" clicks.

I'll move the first-start sequence, OnMainScreen, Restart and Open into the MainScreen static class as public methods and pull them in with `using static`. That keeps call sites as short as they are now. A shared base class would also work, but these test classes already call MainScreen.StartAsync, so the static class is the natural home. Install then just composes the pieces: a new driver with the server's outbox, the first start, then OnMainScreen. MainScreen.StartAsync can reuse the same pieces, and the restart test in MainScreenJobTests can use Restart instead of building the driver by hand.

There are a few things to watch. Install will now register Ann Lee with the .com address instead of Ann Otieno with .org. I need to check that no test in this class asserts on the old name or email, for example in a server-side record. The shared Open wraps the typed text in quotes, so "Dol" becomes a quoted argument. That should type the same text, but the price test should confirm it still finds Dolvenna. The existing tests here pin the behaviour down: install, restart with a server or SIM serial, and the price lookup should all pass unchanged.